In GetConditions, the local variable that holds the " AND " joiner has an unclear name, `andyan`. The name says nothing about its role, so the condition-joining logic is harder to read. It should get a descriptive name, and the generated SQL conditions must stay exactly the same.

GetConditions walks the field/ID-list pairs and asks GetCondition for each clause. It skips any clause that is null or empty, and after each one it appends the clause followed by " AND ". When the builder ends up non-empty, it strips the final separator using that string's length. The logic is correct. The only problem is the name `andyan`, which is unclear and hides that the value is just the joiner. I am renaming it to `andSeparator` in all three places: the declaration, the append, and the trailing removal. Because the removal uses the variable's length and not a hard-coded number, it stays consistent.

I thought about rewriting this with string.Join over the filtered conditions, which would drop the trim step. But this task is only a rename, and that rewrite would change more than I want to here. Behaviour has to stay identical. A test should check that empty conditions are skipped, that there is no trailing " AND ", and that an empty input gives an empty string. The other files in this change probably need their own look.